The finance module has no way to register a new bill to pay or to receive. The new-title window already offers a "Lançar" button and says that with more than one installment, each installment becomes its own title with its own due date. The service needs to accept a launch with a total, a number of installments and a first due date. It should split the total evenly in cents and put the leftover cent or cents in the first installment. Installments fall monthly on the same day, or every N days. The screen should be able to preview the installments, and the launch should be audited.

Today this part of FinanceiroServico only reads. It resolves a title's person name and builds the reports, and nothing in it creates titles. The title window is being written with a "Lançar" mode for new entries, and that mode needs two things from the service. It needs a preview of the installments it will create, and it needs the actual creation, which may run in a single transaction together with whatever else the caller is saving.

At the core is the split. I compute the regular installment as the floor of total divided by count, to the cent, and the first installment takes what remains. For example, 100,00 in 3 gives 33,34 plus 33,33 plus 33,33. Using the floor means the first installment is never smaller than the others, and the installments always add back to the rounded total exactly. Rounding each installment separately could miss the total by a cent, so I avoid that. If the floor comes out as zero, the total is too small for that many installments, and I reject it with a message instead of creating zero-value titles. For the dates, an interval of 0 means monthly with DateOnly.AddMonths, which clamps the day to the end of the month (31/01 → 28/02 → 31/03). Any other interval adds i times that many days. Far-future dates can throw ArgumentOutOfRangeException, so I translate it into a RegraNegocioException. The interval itself is capped at 366 days, the count at LimiteParcelas, and negative values are refused.

I separate the checks that need no database, in ValidarDados, from the ones that do. ValidarDados covers the enum type, a description that must be present and at most 150 characters after trimming, a due date no earlier than the issue date, and the installment calculation. The existing ValidarPessoa and ValidarClassificacao still handle the supplier or client and the chart-of-accounts and cost-center checks. Validar runs all of these and returns the installments without saving, which is what the preview needs. Creation is split in two. Criar opens the context, requires management rights and saves once. CriarTitulos is internal static: it works on a context already open and does not save, so other services, probably sales or order flows given VendaId and Origem, can bundle titles into their own SaveChanges.

A supplier only makes sense on a payable and a client only on a receivable. I null out the other side before validating, which matches the rule used when editing. Installments of a single launch share a Guid in Grupo, and that Guid is set only when there is more than one installment. Every title starts EmAberto and carries its Parcela and TotalParcelas. Free text goes through Limpo with the column limits: 60 for Documento, 100 for PessoaNome, 500 for Observacao and 40 for Origem, which defaults to "Manual". The audit entry is added to the same context before the save, so the titles and their audit record are written together or not at all.

The window has to call Validar for the preview and Criar when the user clicks "Lançar". Callers that create titles as a side effect should use CriarTitulos inside their own transaction. I should check that LimiteParcelas and R2 exist with the meaning I expect.

Tests should pin down the following. 100,00 in 3 must split 33,34/33,33/33,33 and sum back exactly. Monthly dates from 31/01 must land on 28/02 and 31/03. Zero and negative totals must be rejected. A count over the limit must be rejected, as must 0,01 split in 2. A due date before issue must fail. The DateOnly overflow must become a business error. Multi-installment launches must share a non-null Grupo, while a single installment has none. Supplier and client IDs must be dropped on the wrong side. The audit row must be saved together with the titles.